The achievement filters treat one value of the map, method and target enums as "matches everything", but that value is named Default. To anyone setting up achievements in the catalog, Default reads like a fallback or unset state, not a wildcard. The wildcard value should carry a name that says it matches any map, weapon or target. Achievement counting must not change.

In IronSlaysMain, the achievement tally walks every combination: j over three maps, k over three methods, l over two targets. An achievement counts a slot when its map is the Default value or equals the map for j+1. Method and target follow the same rule with k+1 and l+1. So Default is really the wildcard, and the concrete members line up with index plus one. That points to the wildcard sitting at zero, though I should confirm this in RobotSelection. The name is the only problem. I want to rename the member to Any in RobotSelection.AchMapType, AchMethodType and AchTargetType, and update these three comparisons to match.

I'm renaming instead of adding a second alias member. An alias would leave two names for one meaning. I must keep each member's underlying integer unchanged. Inspector-serialized achievements store the number, and the (j+1) casts rely on Jungle, SeaBase, FrontLine, Gun, Sword, Bomb, Mob and Boss keeping their values. Every other use of Default on these enums has to move too, probably in RobotSelection and in the catalog setup that builds achievements. The compiler will flag any I miss. A test should check that an achievement with all three filters set to the wildcard counts kills from all eighteen combinations. It should also check that a single concrete filter, such as Sword, counts only its own column, the same as before.